On the district batch-receiving screen (nhan_gui_huyen), choosing payment method "N" for a row gets overwritten to "C" once the row is processed. The collect note in ghi_chu, such as "Thu 50,000;", then goes with a different payment method. "N" should be kept as entered so the method matches its collect note.

The handler in the district batch form reads gr_lke.ActiveRow.Cells["pt_tt"]. If the value is not "C", "T" or "P", it forces the cell to "C". "N" is missing from that whitelist, so a user who picks N has it silently replaced. The ghi_chu note built from tien_hd still reads like a collect entry, so method and note end up out of step. The fix is to add "N" to the set of accepted codes. I am not moving the fallback or dropping it, because it still guards against empty or stray values. I still need to check whether other code branches on pt_tt and treats "N" differently when it builds ghi_chu.

The test logs in as a unit-530 user and opens nhan_gui_huyen. It sets tien_hd to 50000, activates pt_tt and sets it to "N", then sends Enter through OnKeyDown to run the handler. It asserts that pt_tt still shows "N" and that ghi_chu starts with "Thu 50,000;". A finally block restores the main session so other tests are not affected.